On the Opex sheet, the "Survey vessel speed" row shows the wrong number whenever the default velocity unit is not km/h. With knots, for example, a 10 kph vessel speed appears as about 18.5 instead of about 5.4. The displayed speed should be the stored kph value correctly expressed in the user's unit. The value kept internally in kph must stay unchanged, because later cost formulas depend on it.

Right now the conversion factor comes from CoreUnitDatabase.Convert(VELOCITY, KPH, unit.ID, 1). That is how much 1 kph is in the display unit, about 0.54 for knots. The cell formula then divides _Survey_Vessel_Speed by that factor. Dividing by "display units per kph" inflates the value instead of converting it, so 10 kph shows as about 18.5. The comment beside it even gives that figure as its example, so the mistake has been written down as if it were intended. The factor needs to be "kph per display unit". I can get that by swapping the source and target units in the Convert call, which gives about 1.852 for knots. Dividing by it gives the display value, and multiplying by it in the DSV formula gives kph back.

I prefer swapping the arguments over changing the cell formula to multiply. The stored conversion value and the DSV formula's multiply-back probably rely on this factor meaning "kph per display unit", and this way they stay consistent. When the default unit is kph, the factor is 1 whichever way round it is taken. The comment needs rewriting to match. The formula references _colConversions while the value is written to _colConversionn, and I still need to check that both name the same column. A test should set knots as the default and check two things: 10 kph displays as about 5.4, and the DSV round trip gives back 10 kph.